When an orb socket popup stays open after the user buys power stones through the shortage notice, pressing OK still reports a shortage. The popup keeps the stone count it read when it opened. OK should check against the player's current stones so the purchase can be used straight away.

The OK handler in the orb socket popup compares _use_pstone_count against _have_pstone_count. It opens NoticePopup.OpenShortageMode with Pstone_Short when the cost is higher. _have_pstone_count is probably set once, when the popup initializes. If Init found no stones, the user opens the shortage notice, buys stones, and returns. The stale zero then makes OK show the shortage notice again even though Hub.user.pstone now covers the cost. I will re-read Hub.user.pstone into _have_pstone_count right before the comparison. I will not refresh it from a callback when the notice closes, because reading at the moment of the check also covers any other way the balance might change. Other places that use _have_pstone_count may also need a look.

The test sets Hub.user.pstone to exactly the cost, 1050, to pin the boundary: the check is strictly greater-than, so an equal balance must pass. It gets a fresh OrbSocketOpenPopup whose internal count was never updated, sets _use_pstone_count to 1050, and replaces _click_ok with a counter. After calling OnClickOk, it asserts the counter is 1, meaning OK went through instead of stopping at the shortage notice.